In the generic table windows, such as Países, typing in the "Filtro adicional" box does not find rows that plainly match. Searching "Fran" in Países should leave only Francia. The extra filter has to match against a table's columns even though those columns are bound by indexer, like "[Pais]". Users rely on this filter to narrow long lists quickly.

The lookup search runtime builds its field list by taking each column's binding path from GetColumnBindingPath. It falls back to the header only when that path is blank. Generic table columns bind to row dictionaries with indexer paths like "[Pais]", so the filter probably ends up looking for a property literally named with brackets and never matches anything. I will strip one pair of surrounding brackets when the path both starts with '[' and ends with ']', leaving the bare field name. That fits a single indexer path, which seems to be what these tables use. The header fallback should still run afterwards if the stripped name is empty, so "[]" falls back to the header as well. I'm not switching these columns to use the header, because headers are translated labels and not field names. Other places that rely on the raw path still need a look.

The test loads two countries, Francia and Italia, and opens the Países window. It lets the UI settle, then applies PatchWindow through reflection because that method is non-public. It types "Fran" into the "Filtro adicional" box and asserts that the grid's ItemsSource holds exactly one row.